Several async wrapper methods in the NorbeRex.FiscalDriveModels code store an awaited call from FiscalDriveService or FiscalDriveAPI in a throwaway local, only to return it on the next line. These locals add noise and have inconsistent names (result, resultAPI, svcResult). I want these methods to read more simply, with no change in behaviour.

Each affected method checks useFMVersion0400 and either calls StateSync or SyncReceipts on a new FiscalDriveService(_factoryID), or calls SendReceipt, ResendUnsent or GetLastRegisteredReceipt on a new FiscalDriveAPI(_factoryID). Each assigns the awaited value to a local and returns that local at once. The local is never read or logged in between, so it adds nothing. I'll return the awaited expression directly. Folding the if/else branches into a ternary would also work, but it would mix two different types in one expression and make the branches harder to scan. The fallback "return null" paths stay as they are.

I'm keeping the await instead of returning the task without it. Dropping await would change where exceptions surface, and whether it even compiles depends on each method's signature. Keeping the await keeps exception timing and the return type exactly as they are now. In the ResendUnsent method only the non-0400 branch has this pattern, so I'll leave its else branch alone. No callers change. Existing tests that check what each branch returns, including null when the version flag rules a call out, should still pass unchanged.